Two controls on the main window crash instead of working. Clicking the link label throws NotImplementedException. So does ticking or unticking "Show debug console". The link should open the web address it shows in the system's browser, under Mono on Linux as well as Windows. The checkbox should decide whether debug lines written to the console actually appear.

Both handlers are stubs that throw. For the link, the label's text carries the address, so I take the substring from where "http://" begins up to the next space. I hand it to Process.Start, which works on Windows. Mono raises a Win32Exception for a bare web address, so I catch that and fall back to xdg-open with the same address. The parsing assumes the text has an "http://" and a space after the address. If either is missing, IndexOf gives -1 and the next call throws, so I should check the label text matches that form.

For the console, the debug output is plain Console.WriteLine calls, such as the file names printed on drop. Rather than guarding every call, I keep the original Console.Out in a readonly field on the form. When the box is checked I point Console back at that writer, and when it is unchecked I point it at TextWriter.Null. The field holds whatever Console.Out was when the form was built, so a test that captures output before creating the form sees the lines. A test should check that dropped names reach a captured writer only while the box is checked.